The building code does not agree on how a placeable object's "no place sound" value is named. This file checks pPlaceSound against SoundList.NONE, and the other building partials check it against AudioManager.PlaySoundEvents.NONE. Neither matches the sound type the place and remove sound fields are now declared with. This stops the build. Creation and single-object placement should again play the configured place sound, and skip it when none is set. The file should also stop carrying unused using directives.

In this file, two places play a place sound. One is the branch that finishes building a creation, which takes the constituents out of the inventory. The other is the normal single-item placement, which spends one of the equipped item. Both compare templateObjectClass.pPlaceSound with SoundList.NONE before calling AudioManager.Instance.PlayPlaceSound. The place and remove sound fields on PlaceableObject now use types nested in that class, written with a None member, like PlaceableObject.RemoveSoundType.None. So this comparison no longer type-checks. The right fix is to compare with PlaceableObject.PlaceSoundType.None in both spots, the same way the other BuildingSystem partial does. Casting or keeping an audio-side enum would split the sound vocabulary again. PlayPlaceSound probably already takes the new type, because the other callers pass pPlaceSound straight in, but I still need to check its signature.

While I'm here, I'll drop the Game.Interactions and Game.Machines usings, which look unused. After that I need to confirm that nothing in the file still needs them. The other partials, the interaction controller, and the remove-sound check are being aligned in the same pass. A test should cover three cases: placing an object with a set sound plays it once at the template's position, placing one whose sound is None plays nothing, and building a creation behaves the same way.